Code that reads the signed-in user keeps casting DataManager.MultiUser to MultiUser before it touches MultiUserId, SiteId, MultiId, Firstname or Surname. This happens in the user-list lookup and in survey answer submission, and the same pattern runs through many other pages. The members can be read without the cast, so the casts only add noise. The goal is to drop them and read the properties directly, with no change in behaviour, so the code is easier to read and maintain.

At present this file casts DataManager.MultiUser to MultiUser in two places. The first builds the user-list query from SiteId. The second picks the AmendId for a Generic_SurveyAnswer, and it uses MultiUserId there when a user is signed in and i_GuestUser when not. Elsewhere the same property is already read without a cast, for example HasDescendants and Position on another page. Those members are probably reachable through whatever type DataManager.MultiUser is declared as, which would make the casts redundant. I'll confirm that declaration before relying on it. The cleanup is worth doing because the casts clutter the code. The comment above the SiteId lookup already says that path assumes MultiUser is a MultiUser and not null.

Removing the casts does not change null handling. The guest fallback still checks for null first. The SiteId path still assumes a signed-in user, so a null there fails just as it does today. I'm making the same edit across the sibling pages: the notification email, terms lookup, survey reassign, bio update, training record and descendants pages. I'm also dropping the nullable casts in the training record pages. A test should check that the user-list URL still carries SiteId, and that AmendId falls back to the guest id when no user is set.